The sequences page should show its help popup on a player's first visit only. Nothing checks today that it opens automatically, that closing it stores the "seen" flag, or that it stays closed on later visits. Without that check, a regression could nag users repeatedly or never show the help.

The shared scene tests already cover logging in through a LocalServer and SceneRunner, but none cover the first-visit help behaviour. The sequences page is expected to open HelpPopupView automatically. Closing it is expected to record a PlayerPrefs key, apparently "GlobalSequencesInputFieldPageHelp", so the popup is not shown again. I'm adding an end-to-end test instead of a unit test on the prefs check. That way it exercises the real navigation through ControlerGlobal.OpenSequencesPageForPlayerId and the real close handler.

The test grants canUseEditorFatClient, logs in as demo, and opens the page for player 101. It waits for the popup, closes it through OnClickCloseButton, and asserts the popup is gone and the pref equals 1. It then reopens the page, waits a while, and asserts no popup appears and no exceptions occurred. The test probably assumes the pref starts cleared. Whether the runner resets PlayerPrefs between tests still needs a look.